When the 14-day activity is running but the server has sent no task rows yet, opening its screen from the main city's top bar has no test coverage. We need confidence that the screen still opens in that state, is fully built (its currency bar comes up), and closes cleanly. This matters because players can hit the empty state right after the activity starts.

The existing FourteenDayTaskClaimed test pushes one SC_Day14Data message with four rows for day 1. It waits until ActivityManage has the end time and four entries in m_ListDay7_2Data, then drives the UI. Nothing checks the case where the activity is live but datalist is empty. In that state, code that builds the screen from the row list could stop partway or throw, and the screen might come up half-built or never appear. I plan to add that scenario at the start of the same test, not as a separate test. The later four-row push then also confirms that state refreshes properly after an empty snapshot.

The new steps push the same message with datalist=[] and wait for m_7_2encendtime to equal 4000000000 with a row count of 0. Then they return to the main city and click btn7_2day on ui/main_top.xml. Next they wait for Activity7_2DayHuodong to exist and assert that UIMoneyInfoList exists. I use the currency bar as the marker because it is probably set up near the end of the screen's init, so its presence shows initialization ran to completion. Finally they close through btnclose on ui/ui7_2Daymain.xml and wait for the instance to go away, so the following steps start from a clean main city.